The Intro form's layout code names its four labels welcome, welcome2, welcome3 and welcome4. Only the first is anything like a welcome. The others are the home-page explanation, the "Support This Game" heading and the cashback blurb. Because every label is placed below the one before it, anyone adjusting spacing or reordering sections has to work out which numbered label is which before touching any Top calculation. Please give these labels names that say which section they belong to and what role they play. The window must look and behave exactly as it does now.

The constructor of Intro builds the form in one top-to-bottom pass. A heading label in h1 reads "Home Page", then an h2 label explains the link, then a button shows the site address, then an h1 "Support This Game" heading, then an h2 cashback description, and finally an image button centred horizontally. Each control's Top is computed from the previous control's Top plus its Height, and the support heading gets an extra 20 pixels. The ad button gets an extra 10. As the comment says, the order of these statements therefore defines the vertical layout.

The problem is purely one of readability. The labels are called welcome through welcome4, which says nothing about their role in that chain. When I read a line like "welcome4.Top = welcome3.Top + welcome3.Height", I have to scroll back to find out that welcome3 is the support heading. The adbutton placement depends on welcome4, and homePageButton depends on welcome2, so any future change to the section order is easy to get wrong. The button is already named homePageButton, which shows the naming style the labels should follow.

I'll rename by section and role. The labels become homePageHeading, homePageText, supportHeading and supportText. That pairs each h1 heading with the h2 text beneath it and matches the existing homePageButton. I considered pulling each section into a helper method, or using a FlowLayoutPanel so the manual Top arithmetic disappears. Either would change how sizes and wrapping are computed, for example the AutoSize labels with MaximumSize width minus 20 and height 0. It could also shift pixels. The request is that nothing visible changes, so a rename is the right scope.

Every reference must move together. That covers the declarations, the property assignments, the Controls.Add calls, and the cross-references in later Top calculations. These are homePageText.Top, which reads from the home page heading, homePageButton.Top, which reads from the home page text, supportHeading.Top, which reads from homePageButton, supportText.Top, which reads from the support heading, and adbutton.Top, which reads from the support text. The statement order must stay identical, because Height on an AutoSize label is read after Text is set, and reordering could change the measured heights. The support text builds its Text with two += appends. I'll keep that as is so the resulting string is unchanged. The two Width settings differ, full client width for the home page text and width minus 20 for the support text. That inconsistency stays too, since altering it is out of scope.

These are local variables inside the constructor, so nothing else in the project should reference them by name. I still want a quick search for "welcome" across the project to be sure, for example that no event handler such as Intro_SizeChanged looks a label up by name. The controls' Name properties are never set, so control-name lookups shouldn't be affected either. Intro_SizeChanged probably only touches adbutton, but I'll glance at it.

For testing, the meaningful check is that layout is unchanged. A test could construct Intro and, for each child control in Controls order, record its text, font, Left, Top, Width and Height. Those values should be compared against the values captured before the rename. In particular, the vertical chain should still end with adbutton.Top equal to the support text's Top plus Height plus 10. Beyond that, a successful compile is the main guard, since any missed reference to an old name fails to build.